The generated Book entity class has a stray "EditorBrowsable State Field 'Never' stamped by CodeGen" comment above each nested class's doc summary. These comments are noise in the source and add nothing for readers. I want them gone, with the code left exactly as it is.

Four places in the Book class have a one-line comment saying "EditorBrowsable State Field 'Never' stamped by CodeGen". Each sits right above the XML summary of a nested type: the Details class, the properties for Book, the property declarations, and the implementation. They are plain comments, not attributes. They don't affect compilation or IntelliSense. Whether the matching types actually carry an EditorBrowsable attribute is separate, and I am not touching that.

So I'll just delete the four comment lines and keep the summaries, regions and declarations intact. I won't swap them for real attributes, because that would change behaviour and isn't what's asked. No other file depends on comment text, so nothing else needs to change. A test has little to check here beyond the project still building and the public surface of Book staying the same.